Subcooled and saturated liquid enthalpies for refrigerants come out wrong away from the 0 °C reference. For R134a leaving a condenser at about 37 °C, the liquid enthalpy should be near 252 kJ/kg on the IIR scale, and the model does not reliably give that. The error feeds straight into the refrigerant mass flow and the coil capacity balance. Liquid enthalpy and liquid heat capacity should come from a sound liquid-phase model, with the IIR reference kept (saturated liquid 200 kJ/kg at 0 °C). The cycle test should also check the condenser-outlet liquid enthalpy.

Right now the liquid side has no model of its own. `LiquidEnthalpy(t)` takes the vapour enthalpy at saturation pressure and subtracts `LatentHeat(t)`. `LiquidCp` is a one-kelvin finite difference of that same function. So any error in the Pitzer–Abbott virial departure or in the Clausius–Clapeyron/Haggenmacher latent heat ends up in the liquid enthalpy. Both of those get worse as temperature rises towards the critical point, which is where condenser-outlet liquid sits. The constructor sets `_hOffset` to zero and then sets it so that `LiquidEnthalpy(0)` is 200. That fixes the reference only at 0 °C and says nothing about the slope above it.

I want the liquid to carry its own physics. I'll use the Rowlinson–Bondi corresponding-states correlation for `LiquidCp`. It needs only `CpIdeal`, `_r`, `Tc` and `Omega`, all of which every refrigerant already has. `LiquidEnthalpy` then becomes 200 plus the integral of `LiquidCp` from 0 °C to t, done by Simpson's rule over 10 intervals. I could have kept the finite difference and tried to correct the vapour departure or the latent heat. That still adds two approximate models together, and the cp would still be derived instead of modelled. Integrating a direct liquid cp is simpler and behaves well.

The reference now has to move to the vapour side. Liquid is fixed at 200 by construction, so the offset has to make `VapourEnthalpy(0, SaturationPressure(0))` equal to 200 plus `LatentHeat(0)`. That keeps the two phases consistent at 0 °C. Elsewhere they are consistent only as far as the correlations agree. The offset calculation probably relies on `_hOffset` still being zero when `VapourEnthalpy` runs inside the constructor. The field default gives that, but it needs a look. For negative t the step is negative and the signed Simpson sum still integrates correctly, and t = 0 returns exactly 200. Rowlinson–Bondi blows up as tr goes to 1 and the cube root of 1 − tr is NaN past the critical point. That is acceptable for liquid use well below Tc.

Moving the enthalpies shifts the quality values computed along the coil. A mean quality can round to slightly above 1, and then `Math.Pow(1 - x, 1.0 / 3)` in the two-phase friction gradient returns NaN, so that term needs clamping at zero. The doc comment should list Rowlinson–Bondi among the correlations. The R134a cycle test should pin `Point4.Enthalpy` at about 252 kJ/kg within 1.5 %, next to the existing pressure, subcooling and energy-balance checks.